When the timeline is played back, a muted track's clips are still heard whenever the audio mixer is built: each clip plays at its own volume scaled by the track master. A muted track should stay silent from the start of playback, matching what live volume updates already do.

At present, when a clip's volume provider is added to `_mixer`, I set its gain to `aClip.Volume * (track.MasterVolume / 100)`. The track is `projectData.VideoTrack` when `TrackIndex` is -1 and `projectData.Tracks(aClip.TrackIndex)` otherwise. Nothing in that expression reads `track.IsMuted`. The task says live volume updates already silence muted tracks, so the mute probably only takes effect once a live update runs. Clips on a muted track are audible until then.

My fix is to multiply the gain by zero when `track.IsMuted` is set. I keep the provider in the mixer rather than skipping `AddMixerInput`. That way unmuting through the live path can restore the gain, and the mixer inputs stay the same whether or not the track is muted. The video track at index -1 is handled through the same `track` variable. A test should pin down four things: a muted track gives zero gain at mixer build, an unmuted one gives volume times master (0.8 with master 50 gives 0.4), the video track's mute is respected, and toggling mute during playback still works.